Several methods in this plugin class use meaningless local names: text, text2 through text5, num, flag, flag2 and flag3. This covers the path setup in the initializer, the editor-launch methods and IsFileEditable. Anyone reading these methods has to trace each variable back to its assignment to learn whether it is a pool name, a lock path, a command-line option or a return code. That makes review and fixes error-prone. The locals should have names that say what they hold. Behaviour must not change at all: the same paths, command lines and return values.

In the initializer that builds the file's paths, `text` holds the pool name, taken from `RootName` when the pot is an archive directory and from `Name` otherwise. `text2` is the file name, reduced to `Path.GetFileName(fFileName)` when the file sits in a sub-pool. `text3` is the sub-folder prefix with a trailing backslash, or empty. `text4` is the pool-name-plus-dash prefix used only when `Driver` equals "NFS". In the editor methods, `text` and `text2` are the optional SynchroParam.txt and EdtSplit.ini paths, blanked when the file does not exist. `text3` is the " -ROmode true " option, `text4` is the path to Dncnet_Edit.exe, `text5` is the identification name, and `num` is the shell result. In IsFileEditable, the three flags are the pot lock check, the temp-or-double check and the exclusive-access check.

The fix I plan is a pure rename. The names are potName, fileName, subFolderPrefix and nfsPrefix in the initializer. They are synchroPath, splitIniPath, readOnlyOption, editorPath, identName and processResult in the launch methods. They are lockedInPot, inUseOrDouble and inExclusiveAccess in IsFileEditable. The same SynchroParam, EdtSplit and readOnly block appears in three methods, with near-identical Dncnet_Edit blocks in two of them. I give each block the same names in every method so the copies stay recognisably parallel. Pulling those copies into a shared helper is tempting. But they differ in small ways: one passes fFilePath instead of fTempVerrouFilePath and omits the DncNetCall arguments, and another wraps messages in msg_10. Merging them would risk changing behaviour, so I keep this task to naming only.

Each name must match what the variable really holds. I name the flag "inUseOrDouble" because it is true when either TempVerrouFilePath or fDoubleFilePath exists, not just the temp lock. "potName" fits because the value feeds both the prefix-stripping test and the NFS prefix. The prefix logic itself stays as it is. The StartsWith test runs on the file name, while Remove runs on fFileNameWithoutExt. The comment there already explains that the prefix is the same in both, and the removed length, `(potName + "-").Length`, does not change.

I also have to keep every string concatenation identical: the quoting around paths, the spacing in " -ROmode true ", and the argument order passed to syreTix.Utils.Shell. The comparisons stay as they are: `< 1` for the configured editor and `!= -1` for Dncnet_Edit.exe. So does the DncParams[3] equals "4" check before TrashFile. The branch order in IsFileEditable stays the same, with exclusive access tested first, then lock and in-use together, then lock alone. One scope detail needs care. In the editing method that wraps errors, `editorPath` is declared outside a try block and used after it. The rename must cover every use, including the msg_23 message argument.

These are locals only, so nothing outside the file should need to change. I should still check that no new name shadows a field or parameter in those methods. There is a field named `fFileName` and a property `FilePath`, and `fileName` does not clash with either in C#. A compile will confirm this.

Tests should pin down that behaviour is unchanged. For a pool "P1", the file "P1-0042.dnc" gives the absolute name "0042". On the NFS driver, the double and temp paths carry the "P1-" prefix, and in a sub-pool the sub-folder prefix as well. The command lines built for both editors should match character for character. IsFileEditable should return the same cause for each combination of lock, temp or double, and exclusive access.